In TimeTrailSection.writeVertices, the locals have names that say nothing about what they hold. There is `t`, `pos`, `pos2` and `pos3`. One of these is a frame counter, one is the next-older frame index, and one is an interpolated world position, but the names make them look related. That makes the time-stepping loop hard to follow and easy to break when someone edits it. Please rename these locals so each name says what it holds, and make the comments match. The trail geometry, UVs and colours must come out exactly as they do now.

In writeVertices, `t` is the last frame's movement vector. It is taken before `curr` advances, and it is crossed with the camera direction to get the trail's sideways vector `vec`. In the per-section loop, `pos` counts how many whole frames back we have stepped while adding up `cur_time` against `time * per`. `pos2` is that frame plus one, clamped to `sectionCount`. `pos3` is the point lerped between the two stored positions by fraction `f`. Using "pos" for both an index and a Vector3 is the real problem. A reader can easily think `pos` is a position, or mix up `pos3` with `positions[...]`.

I'll rename `t` to `movement`, `pos` to `frame`, `pos2` to `olderFrame` and `pos3` to `point`. The comments that mention "pos" have to change too. That includes the worked example, which now says it stops at frame 1 with f 0.5, and the clamp comment, which now says "one frame older than frame". I'm not adding a helper or splitting the loop into a separate method. That would grow the change past a rename and make it harder to check that nothing changed. Other names like `vec`, `per`, `th` and `f` are short but clear enough in context, so I'm leaving them alone.

The behaviour must be identical. The while condition keeps its order: it reads `timeFractions[getIdx(frame)]` before it checks `frame < sectionCount + 1`. The `Mathf.Min` clamp stays the same, and so does the `f` guard against a zero time fraction. I'm keeping every expression as it is and only swapping identifiers. The order of the ring buffer update also stays the same: the movement is taken first, then `curr` advances, then the new position and deltaTime are written. These are all method locals, so nothing outside the method can refer to them. A project-wide search is still worth doing to be sure.

For testing, a snapshot-style check is enough. Feed a fixed series of transform positions and deltaTimes through several calls. Then confirm the vertices, UVs and colours written at offset `v` match what the current code produces. Include one case where a time fraction is zero and one where the frame walk reaches the oldest slot.